Saving an inspection to XML breaks now that the inspection's Values list holds answer rows and a date row rather than the older view objects. Each entry is cast to the old view type, so the first entry of any other type throws, the save is logged as an error, and the project cannot be saved. Inspections should save again, writing each answer with its definition id and chosen value.

ToXML walks every entry in Values and casts it to InspectionViewObject. It takes BaseInterlayerObjectDefinition.Id for the id attribute and casts Value to MPredefinedValue. The entries are now InspectionRowObject answers, and the list probably also carries a date row. The first entry that is not the old type throws InvalidCastException. The catch logs it and rethrows, so the whole save fails. I filter with OfType<InspectionRowObject>() so non-answer entries such as the date row are skipped instead of throwing. That is also what the text exporters and the spreadsheet row builder now do. The row object exposes InspectionDefinition and a typed Value, so the two casts go away. I update the summary to say the date row is not written here.

One edge case needs care. item.Value.Value dereferences Value without a null check. I should confirm whether a row can come back unanswered, because the export code uses value.Value?.Caption there. A test should save an inspection that mixes answers and the date row, then check that one element per answer comes out, each with the right id and value.